The restore controllers carry small readability problems that make them harder to maintain. Some locals get assigned and never read: the results of `CreateRestoreFile` and `DeleteRestoreFile`, and a `Restore` that is set to null and only assigned later. Others have cryptic or misspelled names such as `fiar`, `bkfs` and `exculsions`. The cleanup should remove this noise and give the variables clear, correctly spelled names. No endpoint behavior or response should change.

In this restore controller, the create-file action stores the int from `_mgr.CreateRestoreFile` in `rfd` and then ignores it, returning `GetRestoreFiles(rfvm.ParentId)`. The delete action likewise stores `rowsAffected` and just returns `NoContent()`. `GetRestore` declares `restore = null` and assigns it a few lines later. `GetRestoreFiles` merges inclusion and exclusion files into a list called `fiar`, and the meaning of that name is unclear. None of this is wrong, but it produces unused-variable warnings and slows readers down. The plan is to call the manager methods without capturing their results, declare `restore` at the point of assignment, and rename `fiar` to `restoreFiles`. Acting on the return values, for example answering 404 when no rows are deleted, would change API behavior, so that belongs in a separate decision.

The companion controller gets the same treatment. `bkfs` becomes `backup` and the misspelled `exculsions` becomes `exclusions`. The null check on the fetched backup, the validation path and every property copied from it stay as they are. Since everything here is a local rename or the removal of an unused binding, no callers or signatures change. The existing tests of these endpoints should still pass unchanged, covering the merged file list, the 204 on delete, and the 400 when the backup is missing. No new test is needed.